The client control in BrivaDex still carries the old VelvoVan naming in its class name, interfaces and namespace imports, while the shared libraries it depends on now live under the BLAid names. The partial class files therefore no longer line up with the rest of the solution, so the control cannot build against the current libraries. The new client screen tests also need to create it and cast it through the BLAid interfaces. The control should be known everywhere by its BLAid name and build against the BLAid libraries, with unused imports dropped.

This file holds one part of the client control, the piece with InitializeComponentPart7. Each part declares the partial class VelvoVanClientControl and implements VelvoVanViewInterface.IFrameControl, VelvoVanClientDetails.IClientDetailsConsumer and VelvoVanClientRecords.IClientRecordsConsumer. The file imports VelvoVanShared, VelvoVanConflictCheck and VelvoVanSupplierDetailsInterface. The libraries now go by BLAidViewInterface, BLAidClientDetails, BLAidClientRecords and BLAidSupplierDetailsInterface, and the shared one by ValreRo. The new tests refer to the control through those names. A partial class must have the same name in every file, so this part and the one with InitializeComponentPart3 have to be renamed together. Any other part files need a look too.

I am renaming the class to BLAidClientControl rather than keeping the old name and only fixing the imports. The resource manager is built with typeof of the class, so its .resx has to match the new name. The other part still uses velvovanAccessDataSet, so the designer field rename has to be done everywhere too. While I am in these using lists I will drop the ones that look unused: the VelvoVanConflictCheck import with no BLAid replacement, and Infragistics.Excel and Infragistics.Shared. The other part also drops AppStyling and Keyoti.RapidSpell. If any of these turns out to be used after all, the build will say so.

The other code that creates this control or casts it by name also needs checking, as do the project and .resx files. The tests should open the client screens and the claims screens, and the client screen tests should then cast the view to BLAidViewInterface.IFrameControl and call CheckBeforeExit. They should also confirm that the control registers with the client details, client records and fee earner mediators. Because closed views stay registered with those mediators, test teardown has to remove the disposed controls.